Links opened from the add-in always go to the system default browser, even when the user's preferences say not to use the default and name a specific browser. Links should open in the named browser, so the add-in follows the user's choice.

Right now OpenBrowser logs the title and URL and then calls CUtils.OpenDefaultBrowser unconditionally, inside a try whose catch handles any failure. The preferences already carry useDefaultBrowser and specifiedBrowserEXELocation on CConfig.settings, but this path never reads them, so someone who turned off the default browser and picked an executable still gets the default one. I'll read the settings once and call CUtils.OpenBrowser with the configured executable and the URL only when useDefaultBrowser is false and the path is non-empty. In every other case, including a cleared or missing path, I fall back to the default browser instead of passing an empty executable. Both branches stay inside the existing try, so a bad path ends in the same catch as before.

I should check that CUtils.OpenBrowser takes the executable path first and the URL second. A test should cover three cases: the default branch when useDefaultBrowser is true, the named exe when it is false with a path, and the fallback when it is false but the path is empty.